Map files saved at any version after 102 lose the file message's "use separators" setting on reload: it is written on save but silently resets to false on load. Fix that. Also, the translator cannot handle HL7 messages or database roots, and map authors need several new settings: null/blank value handling, trimming and case change, a second sub-element separator, input removal and substitution rules, character encoding, and nested-loop behaviour. The settings that are saved must survive save/load, map copying and the alternative serializer, and files from before version 115 must still open.

Today the SerializationInfo constructor of axMapFileMsg reads "m_bUseSep" only when axMapFile.FileVersionInt == 102, while GetObjectData always writes it. Any file saved at a later version therefore loads with UseSep at its default of false, even though the value is in the file. The fix is to read the key when the version is >= 102, matching the existing comment that files before 102 lack the entry. Other readers of this file are keyed by the same object counter, so I keep the key names and their order exactly as written.

The new root-level and message-level settings follow the same pattern. axMapRoot gets trim, case and null-value enums. Of these, only m_enNullValues goes through the serializers: it is written every time and read back only when FileVersionInt >= 115. Trim and case are copied but not saved. axMapFileMsg gets a second sub-element separator, a removal regex, a substitution list, an encoding and a looping type. All five are written every time and read in one block when the version is >= 115. An older file therefore opens with the field defaults: Ignore for nulls, ASCII_7bit for encoding, BasedOnParentOnly for looping, and null strings. The second separator and the substitute list use the same ToChar/ToCodes pair as the existing separators, so the property grid shows characters while codes are stored. DetectedSubElementSep is runtime only. Until a read sets it, it falls back to the map's own SubElementSep, and it is never serialized.

The map now also serializes through axSerializationInfo and copies through constructors that take the owning axMap, so that axMap can collect the mappings of copied objects. Each of these needs a mirror in both classes. There is a protected or public constructor taking axSerializationInfo and bKeepId, and a GetObject override, and each must call IncObjCount at the same point and touch the same keys in the same order as the SerializationInfo path. Otherwise the counter-suffixed keys drift. The map-aware copy constructors copy every field the plain copy constructor copies, including the new ones. axMap's copy loop should switch to them. axMapDatabase will need the equivalent constructor, and that still needs a look.

For translation, HL7 behaves like X12 and EDIFACT: segment start is the start tag, segment end is the segment separator, and elements are prefixed by the element separator. I add it alongside those cases in the tag helpers rather than creating a separate branch. CreateTranslator now needs the input parameters and a shared script engine. It routes HL7 to axEDITranslator and Database to a new axDBTranslator. axTranslatorJob builds one viScriptEngine from the map's scripts and passes it to every root. The Txt and XML translators gain matching constructors and write into a per-input axIDFFrame.

The enumerator gets frame-aware DeepSearch variants. The stateful one records the first loop on the frame and saves a loop id point for each loop it passes before taking an item. The stateless one only peeks with LookAhead and changes no frame state. Both stop at the first entry outside mapObj's subtree, judged by loop id against the marked loop. I also add a static ToString for translation types giving "Text", "XML" and "EDIFACT", falling back to the enum name otherwise, and small helpers isXML and HasElementAlways. HasElementAlways is true when any element uses OutOfLoopData.

Tests should pin several things. A version-102 file and a later-version file must both round-trip UseSep as true. A pre-115 file must load with the new fields at their defaults, and a 115 file must restore them. A save/load through axSerializationInfo must give the same object as the standard path. Copying an axMap must preserve the new fields. HL7 and Database roots must get the right translator type, and an unset type must still throw.